The attribute and equipment views render several things wrong today. A Scientific display format with a negative Exponent shows values divided instead of multiplied, and an Exponent of ten or more throws. A Default format without a Precision attribute throws instead of showing the plain value. A case that has no attributes gets a header column but no cells, so the scalar rows come out one cell short. Object-valued cells are always empty. These views must show every case's column and format numbers as the chosen unit format says.

The scalar path builds one row dictionary per case from that case's Attribute children and collects the case name in casesNames. The row is only added inside the block that runs when theattributes.Count is not zero. A case with no attributes still contributes a header column, but it contributes no row. Later, the cell loop walks the rows and takes each cell's class and caseName from the row's c_Name. So the table gets misaligned: the header has more case columns than the scalar rows have cells. The fix that follows from this is to add attributeObject to rows after the if block rather than inside it. Then an empty case still yields a row carrying its c_Name, and every header column gets a cell. That keeps the cell loop's reliance on c_Name intact. I prefer this to filtering casesNames down, which would hide a case the user asked to see.

In the Scientific branch, divisor is built as a string of "1" followed by Math.Abs(exponent) zeros. It is then passed through Convert.ToInt32 and divided into value. Because only the magnitude is used, Exponent -3 divides by 1000 exactly like Exponent 3 does, and that is the wrong direction. A string of ten or more zeros also overflows Int32 and throws. I'll convert the divisor with Convert.ToDouble. Then I'll branch on the sign of the parsed exponent: multiply when it is negative, divide otherwise. Computing the factor as a double power of ten is an option, but it would mean touching the surrounding string-building loop. Reusing divisor keeps the change small. The existing comment about the division also needs rewording so it no longer claims a negative exponent divides.

The Default branch reads displayFormat.Attributes["Precision"].Value with no null check on the attribute. A Default element without Precision therefore throws a null reference. The Scientific branch just above already guards Precision with a null check first. I'll add the same guard here, so a bare Default falls through to whatever the else path does with the unformatted value. That is probably the plain value, which is what the new test expects ("850").

In the Object rendering path, subAttributeClass, subOID and attributeClassView are taken from theObject, but subName never is. workingValue = escapeSpecialCharacters(subName) therefore always comes out empty, and every Object cell in every case is blank. The fix is to assign subName = theObject.Name next to the other three. I'll also drop the comment that documented the empty cells.

The equipment-view code elsewhere has the same exponent bug, where num is divided by Convert.ToInt32(pow). It should get the same sign-aware double arithmetic, so the two views agree. There are related fixes in that code too. Governing is now checked for the value "1" rather than mere presence, allOIDs is accumulated, and ItemNumber is escaped. I should check that nothing else still relies on the old divisor behaviour.

A test should drive both views for the same object. First it sets Pressure in kPa to Scientific with Exponent -3 and Precision 2, then checks that the attribute view's title attribute and the equipment table cell both show 850000.00e-3. Next it switches to a Default format with no Precision and checks that both show 850 without throwing. Separate assertions for an attributeless case producing a full row of cells, and for an Object cell showing its name, would pin down the other two fixes.